A sharer's scheme uploads and its own super-encryption key currently go under the platform account ID once it logs in. The upline should keep sharing under its share ID even when logged in, so the downlines who are allowed can still find and download its schemes.

The account service client now posts a sharer's calls under SendUserID: uploads, deleting uploaded schemes, updating the CJEncrypt key, and getCJEncrypt for "". The existing test SchemesUploadedAreDownloadedByTheAllowedDownline never logs the upline in. It therefore cannot tell whether the upline shares under its ID or under its share ID, because the two probably coincide before login. I want the test to exercise the case that was wrong. So I log the upline in before MakeScheme, which makes its account ID differ from its share ID. Downloads are still looked up by ShareBets.GetEncodeShareCode("上级").

Once the upline is logged in, switching roles needs care. The downline's own w.Login() must not run on top of the upline's session. So the upline logs out by clicking Ckb_Login_Click again before Role("下级", false). The test then pins down that a logged-in upline's schemes reach an allowed downline who is known by its platform account.